A dashboard bar needs a guarantee that it handles a value far above its upper spec limit in one step, rather than stalling the caller. Its wrapping result for such values (full bar at an exact multiple, partial otherwise) also needs pinning down, so display updates stay responsive.

The bar (`DashboardBarTagObject`) takes its `Data` from a `Tag` and reports `EffectiveValue` as a percentage of `USL`. A value past the limit wraps: with `USL` at 1, a value of 2.5 should read as 50. I don't yet know how that wrap is computed. If it steps down by the limit in a loop, a huge value like 1e17 would take an enormous number of steps. At that size, subtracting 1 may not even change a double, so the loop might never end. That needs a look in the bar's code. Whatever the implementation, the behaviour I want is that wrapping a far-out value finishes at once.

The test checks the ordinary case first (2.5 gives 50). It then sets the value to 1e17 inside `Task.Run` and waits at most ten seconds, so a hang fails the test instead of freezing the test run. Finally it asserts 100. 1e17 is an exact multiple of the limit, so I expect a full bar there, not an empty one.